The engine wrapper works, but its local names read poorly. The loader uses a bare `s` for the engine DLL path and keeps a single-use `currentAsm1` variable. The reflection wrappers `GetLicenseInformation` and `IsYoloEngine` call their method handle `mi1`. A maintainer reading or extending this reflection code has to decode these names. The code should say what each value is, with no change in behavior, messages or results.

The constructor builds the DLL path from `EnginePath` and "ANSODS.dll" into `s`. It loads that file with `Assembly.LoadFrom` into `currentAsm1`, looks up "DRAVEZA.ODHUB", creates the instance with `_engineType`, and puts the path into the success message. The assembly variable is used once, only to call `GetType`. I am renaming `s` to `engineFile` and chaining `GetType` straight onto `Assembly.LoadFrom`. The exception paths stay as they are. If the load throws, or `GetType` returns null and `CreateInstance` then throws, control still reaches the same catch. The message text stays "Successful loading engine: " followed by the same path. In `GetLicenseInformation` and `IsYoloEngine` I rename `mi1` to `method`. The debug output and return casts stay the same.

I could pull all the lookup-and-invoke wrappers into a shared helper, because the pattern repeats. That would change more than a naming cleanup should, so I am keeping each method's shape. Other wrappers in the file, such as `GetLicenseContentInformation`, probably use similar names. They still need a look, whether or not I rename them now. All these names are locals, so no callers are affected. A test only needs to confirm that loading from a valid `EnginePath` still sets status 0 and the same message, and that a missing DLL still goes through the catch.